Several test classes each carry their own copy of the loop that types a "newgame" line and runs frames until map generation is finished. One of them also waits until the game first unpauses. The copies differ only in that detail. I want a single shared way to start a game in tests, so the wait logic lives in one place and cannot drift.

Today about seven test classes repeat the same few lines. Each calls Uniterm.Execute with a newgame line. Each then loops PlayerLoop.RunFrame(0.016f) with a 5 ms sleep, for at least 5 frames and at most 1000, while Engine_Universal.WorkThreadIsRunning. One class also keeps looping while World.Instance.IsPaused. Two others return the console answer, and one's assertions check the "Generating ... map" text. A helper already exists in StartTests.StartedGame, which captures state at start, so that is the natural home. I'll add a public static StartGame(Line, UntilUnpaused) there that returns the answer. The pause wait is a bool rather than a second method, because the loop is otherwise identical.

Each caller then calls the new helper and drops its own using System.Threading. I keep the extra "sim step 1" or "sim unpause" calls in the callers that need them. Only the class that waited for unpause passes true. Every other caller passes false, so each test waits exactly as it did before. No new test is needed. The existing assertions already pin down that the returned answer is the console text and that the work thread has stopped after the call.